Scale resets in the grill script are written as freshly built vectors with every component set to 1. The same value is spelled this way in many scripts across the game. It should be written in one consistent, readable form, with no change in how anything behaves.

In GrillFF, where cooking starts, the code resets two scales to unit size. One is on the cloned cook-image child, right after it is parented to itemOnGrillForCook. The other is on itemOnGrillForCook itself, before the cook coroutine begins. Both build the value by hand as a new Vector3 of ones. Unity's Vector3.one gives exactly that value, so using it makes the intent clearer and matches the tidy-up being done elsewhere. That includes the drag, tap, plate, game-over and tutorial scripts, where LeanTween.scale targets get the same treatment.

I considered a small helper for "reset scale", but the calls differ in what follows them, and a helper would add indirection for a one-liner. Because Vector3 is a value type, nothing is shared or aliased between objects, so behaviour is identical. I leave the other literals in this method alone, such as the Color with 255 components, since they are a different matter. No new test is needed. A quick play-through of grilling a steak should show the item and its cook image at the same size as before.